Two problems with a competition's scoring formula in this dialog. If the formula element was taken from somewhere else in the document, such as another competition, saving seems to move it away from that place instead of copying it, so the source loses its formula. Also, if there is no formula yet and the user opens the editor and then cancels, an empty formula is treated as chosen. Saving should leave other parts of the document alone, and cancelling should leave the competition with no formula.

On save, the code looks for the existing FsScoreFormula under xe_competition and then puts _xe_FsScoringFormula in its place, probably with a replace or append. An XmlElement can only have one parent. If _xe_FsScoringFormula still belongs to some other parent, for example a formula copied from another competition, inserting it here silently detaches it from that parent. So before that step I clone the element deeply whenever its ParentNode is set and is not xe_competition. When it already sits under this competition, or is detached, I keep using the same node, so the normal case does not change.

In the edit handler, when _xe_FsScoringFormula is null, a fresh FsScoreFormula element is created and passed to EditScoreFormula. That method returns the element it was given when the user cancels, so the blank element stays behind. The label then shows an empty id and save would write it. I keep a reference to the element created there, and if the same reference comes back, I reset the field to null. Returning the original element is still the cancel signal for an existing formula, and in that case the label keeps its id.

Tests should check three things: saving a formula taken from another competition leaves that competition's formula in place; cancelling with no prior formula leaves the field null; cancelling with an existing formula keeps it unchanged.